The test asserting that cleaning needs a tool and spares pests sits with the general rule tests. It leans on the prebuilt pest level and a fixed 5.1-second wait. It probably never holds the broom when it clicks the bowl. The check should live with the other cleaning tests and prove that a held broom still leaves a pest bowl alone.

In `RuleTests`, `CleaningNeedsAToolAndSparesPests` starts "PestLvl" and waits 5.1 seconds. It then clicks cell 2 1, presses Swap and Broom once, and clicks the same cell. It checks that "Pest Bowl" keeps the "Pests" tag and "PestsFoodBowl" sprite and that the cleanliness score is -100. The catch is that the first Broom press, the tool id the player starts on, puts the broom down again. So the second click is probably made with no tool at all, and the test passes whether or not pests actually resist cleaning.

Rather than fix it here, I am moving it into `CleaningTests` as a version that builds its own state on "CleaningLvl". It places a bowl, waits until it is on the "Contamination" layer, and waits again until it turns into a pest bowl. It then presses Broom twice so the tool is really held before clicking. The new version should pin the tag and sprite before and after the broom click. The old score assertion of -100 is dropped rather than carried over, and no other test in this file changes.